The concurrent IFC import mask validator no longer lines up with the reworked mask-editing types. The editor's error enum now reports a clean check as `None`, not `Success`. The editor context expects a list of general mask dependencies. The validator should build against these types again. It should keep checking stored masks exactly as the editor does, returning true only when a real problem is found.

Right now the validator turns each stored dependency into an editor dependency through `IfcImportMaskDependency.Create`. It packs the results with `ToConstantList` into an `IfcMaskEditorContext` and runs `_validator.Validate`. It then returns true whenever the result is not `IfcMaskExpressionError.Success`. The enum now has `None`, `InvalidDependency` and `NotCompiled`, so `Success` no longer exists. `None` is documented as covering both an empty mask and one that compiles to the result type. I compare against `None` so that both of those still give false. `InvalidDependency` and `NotCompiled` give true.

The list is inferred as holding the import subtype, but the context probably wants `IfcMaskDependency` elements. Casting inside the lambda is the smallest fix that fixes the element type. The stale "Success" wording in the comment also needs a look. Tests should pin these cases: an empty mask returns false, a mask with a missing dependency returns true, and a mask that does not compile returns true.